The compression helpers in the Coding class are named GnuCompress and GnuDecompress. They actually do GZip compression followed by URL-safe Base64. The name misleads anyone reading the save-file and level-string code about which format is in use. Rename both helpers so their names match the format, and update every caller, the tests included, so the build and all round-trip behaviour stay the same.

Right now GnuCompress UTF-8-encodes the text and compresses it into a MemoryStream. It returns Base64 with '+' swapped for '-' and '/' for '_'. GnuDecompress undoes the swaps, decodes the Base64 and reads the result through a GZipStream. The only thing wrong is the name. "Gnu" points at a toolchain rather than the format, and readers of the local-levels load and save paths or the k4 handling in the Level class cannot see that this is GZip plus Base64. I'm renaming the pair to GZipCompress and GZipDecompress and leaving the bodies alone. I'm not adding aliases or [Obsolete] wrappers, because the call sites I know of are in this project and the tests. A clean rename is simpler than keeping two names for one thing.

Every caller has to move in the same change, or the build breaks. That means the XOR-11 load and save around CCLocalLevels, ExtractFromPlist, RewriteInPlist, ToGMD, and the tests. Any other use of the old names needs a search. The compress-then-XOR order noted in the save path stays exactly as it is. The existing tests should pin behaviour under the new names. These are the stub save loading, the plist round trip keeping both levels' strings equal, and the GMD k4 value decompressing back to the expected level string.